Posting a score when the player is already signed in to Google Play Games can send the score twice and open the leaderboard twice. Each post should report the score exactly once and show the leaderboard once, signing the player in first only when needed.

Right now `PostScore` activates `PlayGamesPlatform` and always calls `Social.localUser.Authenticate`. Its callback reports the score when `Social.localUser.authenticated` is true. Straight after that, a separate `if (Social.localUser.authenticated)` block reports the same score again. For a player who is already signed in, the second check passes at once, and the authenticate callback probably still fires with success. That gives two reports, and probably two leaderboard openings, since the existing doc comment says the leaderboard is shown on both paths.

I could drop the second block and rely only on the callback. But then an already signed-in player would depend on `Authenticate` calling back again. Instead I'll make the two paths exclusive. The code will call `Authenticate` only when the user is not authenticated, and the existing block becomes its `else`, so a signed-in player reports directly. If sign-in fails, the callback's inner check still sends nothing. I'll update the doc comment to match. A test should check that `ReportScore` runs once whether the player starts signed in or signs in during the call, and not at all when sign-in fails.